The comments in the lease release retry class point readers at design documents by section number: architecture.md §13.18, pending-releases.md sections 2, 3 and 5, connection-release.md sections 11 and 15, and a bare "section 3, point 2". Those references do not help anyone reading the code. The documents may move or be renumbered, and someone without them is sent off to look for nothing. I want these comments to explain the behaviour by themselves, with no pointers to documents or section numbers. Every explanation should stay as it is, and no behaviour should change.

The class retries a record's DELETE until the harbor answers. Its comments explain a lot. The summary says a record leaves the pending table only on a 2xx, a 404, its lease end, or sign-out. Other comments explain why a settled session is never queued again, why the keep-until is the record's lease end and never extended, and why a record past its keep-until is dropped instead of sent. They also cover why a 429, a 5xx or an un-coded answer defers the work, why transport failures are kept and retried, why Stop hands the work to the restart's pass, and why Drop is a diagnostic and not a failure. Each of these carries a citation such as "(pending-releases.md §3)" or "(connection-release.md section 15)". Drop's doc comment carries "(section 3, point 2)" right after its opening words.

The reasoning in each comment is already complete without its citation. The citation only adds a dependency on a document the reader may not have. The numbering is also inconsistent: sometimes "§", sometimes "section", and once with no file name at all. That makes the citations look authoritative when they are probably fragile. So I am removing the references and keeping every sentence of explanation.

I could rewrite the comments to absorb what the cited sections say. The comments already carry the rule, so that would only add length, and it risks stating document content I would have to reconstruct. I am also not switching to one consistent citation style, because that keeps the dependency I want to remove. The narrowest edit is to cut the parenthetical or the inline mention and repair the sentence around it.

A few places need care so the prose still reads. In the summary, "rather than break it (architecture.md §13.18)." becomes a full stop after "break it". The next sentence then starts "A record leaves the pending table…" on a new line. In the keep-until comment, "never extended (pending-releases.md §3); a" becomes "never extended; a", and the semicolon still joins it to the start-time fallback clause. The expected-rejection comment is the awkward one. The citation was wrapped across two comment lines and followed by " - report once…". After removal, the first line ends at "expected rejection" and the next line begins with the dash. For Drop, "A deferred diagnostic (section 3, point 2) - never a failure" becomes "A deferred diagnostic - never a failure".

Only comment text changes. The lock blocks, the _store.Put call with its leaseEnd fallback to ManifestEntries.MaxLease, the exception filters on status codes and exception types, the Reporting.Breadcrumb calls and Stop's body all stay exactly as they are. Nothing else in the project needs to change for this. Still, a quick search for the same document names elsewhere would be worth doing, so the cleanup does not leave a few stray references behind.

No test can pin a comment change. The check is that the build succeeds and any existing tests for LeaseReleases pass unchanged. I will reread each edited comment to make sure no sentence lost its subject or punctuation.